When the geometry or colour input of this custom preview component is disconnected or empty, the viewport keeps drawing the previous geometry. The preview should clear when either input has no data. The preview-item construction should also build cleanly with the geometry assigned as preview data.

Right now SolveInstance returns early when GetDataList fails for input 0 (geometry) or input 1 (colors). The draw overrides run outside SolveInstance and read from instance state. So `_items` still holds the last batch of GH_CustomPreviewItem objects and keeps being drawn. `previousG` also keeps its old value. It probably feeds a change check, and if so a later reconnect with the same geometry could skip a rebuild. So on either of those failures I'll clear `_items` and set `previousG` to null before returning. That gives an empty preview and forces a fresh build next time. The topMost input has nothing to do with what gets drawn, so I'm leaving its early return as it is.

Separately, GH_Convert.ToGeometricGoo returns a geometric goo, while the Geometry property of the custom preview item expects IGH_PreviewData. I'll cast with `as IGH_PreviewData`. If the conversion yields something that isn't preview data, the result becomes null instead of failing. The draw code still needs a look to confirm it copes with a null Geometry. A test should disconnect each list input in turn and check that nothing is drawn, then reconnect and check the preview rebuilds.